The module that creates the application's shared global objects, and the module-level calls into `objFunciones.Vinculo`, are out of step with the rest of the project. Those lookups still describe key and result types with the old loose globals such as `gRegistroTexto`, `gRegistroNumerico` and `gRegistroBinario`. Elsewhere, `Vinculo` callers now use the typed `NumTipoDato` values. The module also still creates a grid-control helper object and lacks the shared controls helper.

Both problems need fixing. The lookups should declare their types consistently, so that the e-invoice remittance-bank lookup and the main-window background image keep loading correctly. The global helper set should match what the rest of the application expects.

Right now the module's global declarations create `objActuGridControl` as a `clsActualizaGridControl`. They do not create a shared instance of `Controles.clsControles`. Two calls to `objFunciones.Vinculo` in this module still pass the old type markers. The first is in the e-invoice setup, where it looks up the `numID` in `BancosRemesas` by `strIBAN`, using `gRegistroTexto` and `gRegistroNumerico`. The second sets `frmPrincipal.BackgroundImage` from `ConfiguracionGeneral.imgFoto` for Id "1", using `gRegistroNumerico` and `gRegistroBinario`. Other callers, for example in `frmConexion`, already pass `NumTipoDato.Numerico`, `NumTipoDato.Texto`, `NumTipoDato.Imagen` and `NumTipoDato.Booleano`. I want these calls to speak the same vocabulary.

The mapping is direct. The IBAN key is text and numID is numeric, so they become `NumTipoDato.Texto` and `NumTipoDato.Numerico`. The background-image key is numeric and the result is an image, so they become `NumTipoDato.Numerico` and `NumTipoDato.Imagen`. I keep the rest of each call as it is: the empty filter, `False`, and `Nothing`. I also keep the guard on an empty `sBancoRemesa` and the Try/Catch that ignores failures when loading the background image.

For the globals, I drop `objActuGridControl` and add `objControles` as a new `Controles.clsControles()`. Any remaining references to `objActuGridControl` elsewhere still need a search, because they would stop compiling. The same goes for any other uses of the `gRegistro*` globals. For a test, the e-invoice form should still get the right `nIdBancoRemesa` for a known IBAN, and the main form should still show the stored background image.